The click handling in PauseWhenTouched is cluttered with explicit Vector2/Vector3 casts that Unity already performs implicitly. This makes a short hit test harder to read. It should read cleanly while detecting clicks on the menu icon exactly as it does today.

The code currently casts in three places. In Clicked, Input.mousePosition goes to a Vector2 parameter. In TouchOrClickIsOnObject, that Vector2 is passed to Camera.main.ScreenToWorldPoint as a Vector3. The resulting worldLoc is then passed to Physics2D.Raycast as a Vector2. Unity's vector types already convert implicitly. Vector3 to Vector2 drops z, and Vector2 to Vector3 fills z with 0, which is what the explicit casts do. So the casts add noise without changing anything, and I can drop all three without touching the signatures or the logic.

Because the conversions are the same, the z value reaching ScreenToWorldPoint is still 0, and the raycast origin still ignores world z. Whatever depth behaviour the camera setup gives today stays as it is, so this is purely a readability change. A quick check should confirm that a click on the collider tagged GameConstants.TAG_MENU_ICON still logs and returns true, and that a click elsewhere returns false.